The self-test for the cart upgrades leaves the game state different from how it found it. It sets the crew's terminal credits to 1000 so it can buy CART STEERING and drift, and never puts the old balance back. At the end it also marks both upgrades as not owned and deletes their save keys, even if the crew had already bought them before the test. Running the self-test on a real save should leave credits and any upgrades the crew already owned exactly as they were. Only what the test itself bought should be undone.

Today the test reads the save file name from GameNetworkManager first. It then overwrites look.terminal.groupCredits with 1000 before buying both upgrades through FireBuy and checking that the balance dropped by the two configured prices. At the end it calls CartUpgrades.SetForTest with false for Steering and Drift and deletes both ES3 keys from the save file. So a crew that owned steering or drift before the test loses them, both in memory and in the save. The crew's money is also replaced by whatever is left of the 1000 after the two purchases.

The fix is to record state before touching it. I capture CartUpgrades.Steering.Owned and Drift.Owned next to the save file name, before any purchase happens, and restore each one with SetForTest. I also delete a saved key only when that upgrade was not owned beforehand, since a key that existed before the test belongs to the crew. For credits, I save groupCredits inside the terminal branch, just before setting it to 1000. I write it back right after the "buying both cart upgrades installs them" check, so the balance assertion still sees the post-purchase value. I restore it inside the branch rather than at the end because the credits only exist when a terminal was found.

A few edge cases need care. If an upgrade was already owned, the purchase path may behave differently, so the install check could be affected. That needs a look, but it is outside this cleanup. The key deletion stays inside the same try and swallows its errors, as before. A test should pin down two things. First, with one upgrade pre-owned and a known balance, the test afterwards leaves that upgrade owned with its save key intact and the balance unchanged. Second, with nothing pre-owned, both keys are removed.